Quest requirements carry a bare `req_idx` byte. Nothing says which number means kill a monster, collect goods, arena, pvp, gold count and so on. Code that checks or shows requirements compares against raw magic numbers, which is hard to read and error-prone. We want named values for each requirement kind.

`QuestRequired` is a serializable class in `zenvodor.app.quest`. Its `req_idx` is a byte, followed by `cmpmode` and other fields. The class gives no meaning to the byte values, so any code that branches on `req_idx` has to hard-code numbers. I want named constants inside the class covering values 1 through 21: kill monster, collect goods, arena, task, strengthen all, skill upgrades, gem compose, pvp magic, pet hunger, treasure, god gain, gold and bind-money counts, weapon wear, horoscope, tarot, any instance and any kill. Each name has to match the number the quest data already uses.

I am using `public const byte` fields and not an enum. That way `req_idx` keeps its byte type, and the serialized layout of the class does not change. Consts are not instance fields, so serialization ignores them. The names I am adding mix an `eReq_` and an `EReq_` prefix. I am keeping them as they are because other code probably refers to them. Next I need to find the places that compare `req_idx` against literals and switch them to the constants. A test should pin each constant to its number, so a later renumbering cannot happen silently.